When dateFromUTCString gets a string it cannot parse, it falls back to the current local time and then shifts that value by the UTC offset a second time. Callers get a wrong time. An unparseable input should come back as plain local "now", not as a time-zone-shifted one.

Today dateFromUTCString parses with getDateTimeByString using the "yyyyMMdd'T'HHmmss'Z'" format. Whatever comes back goes through TimeZoneInfo.ConvertTimeFromUtc to local time. According to the existing comment, a parse failure yields DateTime.Now. That value is already local, so converting it "from UTC" applies the offset on top of the local time. It probably also clashes with ConvertTimeFromUtc, which may reject a Local-kind value outright. I still need to confirm how getDateTimeByString sets Kind on a successful parse.

The smallest fix is to look at dt.Kind. If it is Local, return dt as is, and convert only otherwise. I prefer this to changing getDateTimeByString's fallback, because other callers probably depend on it. I also update the comment to match.

A test should check two things. A valid UTC string still converts to the correct local time. An invalid string returns a value close to DateTime.Now with Local kind and no offset applied.